The MessTypes enum carries a pile of alias names: Start, OnRat, OnTrash, Cheat, Served, Hand, ShowFly, ItsRat, YouWin, WinPoints, Looser, YouHaveAllFood and many more. Each of them points at one of a small set of canonical values, and different games and classes use different aliases for the same message. This makes the code hard to follow, and comments drift out of sync with the values that are actually sent. We want only the canonical names left in the enum, and every user and doc comment should refer to them. Behaviour must not change.

The Slob message view in this file refers to messages only by aliases, apart from Warning. The intro pop-in uses MessTypes.Start and runs only when GameProgress.TimeDelayStartAction is greater than 2. HideSuggestions and the sound-only branch of ShowMess use OnRat and OnTrash. The elastic scale animation uses Cheat and Served, and Cheat picks the "Loser" sound. Hand and Served are the messages that turn off the Warning sprite. In the enum, these names are just other spellings for Intro, RatAppears, TrashAppears, ToManyTrash, YouWon and Good. So the code behaves correctly, but a reader has to look each name up to see that ShowFly sent by the logic class and OnRat handled here are the same value.

I plan to remove the whole alias block from the enum and keep only the canonical members, with DeadHeat as the last one. I will not take the softer route of marking the aliases obsolete. With obsolete markers, the view, the logic classes and the proxy comments would keep drifting apart. Removing the aliases makes the compiler report every leftover use, so I can't miss one. Because each alias equals its target, replacing it with the canonical name gives the same underlying integer. Dictionary lookups in _messPackMap, the switch cases and the equality checks therefore keep their meaning. Before, the inner switch in ShowMess compared OnRat and OnTrash, which were already RatAppears and TrashAppears, so nothing changes there either.

One thing to watch is that the duplicate values also affected switch statements. Two case labels with equal constants would not compile, so any existing switch could only have used one name per value, and renaming cannot create a collision. Draw and MysteryTie go away along with the rest, so any user of those has to move to DeadHeat. Serialized data or inspector fields that store the enum as a number are unaffected. Anything that stores the enum by name, such as a string parse or asset text, probably needs a check. The Kid Game logic, the Slob logic and the proxy HideMessages doc comment also refer to the old names (YouHaveAllFood, Looser, ShowFly/ShowDoor, Hand/Served), so I update those comments as well, to TooLate, RatAppears/TrashAppears and Good/YouWon.

Testing should confirm that nothing changed. RatAppears and TrashAppears should only play "RatAppear" and "TrashAppear" and never enable their sprites. ToManyTrash should play "Loser" and YouWon "Served", and both should scale up from zero. Good and YouWon should disable the Warning sprite. The Intro sprite should appear only when the start delay is greater than 2. A compile of the whole project with the aliases gone is the main check that no references are left.